The menu-toggle input code has a local flag whose name says it is a release of the first (modifier) button. In fact, it holds the down event of the second button for the selected binding. Anyone reading the combo check is misled into thinking the panel toggles when the modifier is let go. The flag and the comment describing it should be renamed so they say what the value really is: the second button's press this frame. Behaviour must stay exactly the same. The point is to make the toggle logic readable and safe to maintain.

In the input update, after the null checks on left, right and head, a switch on _bind sets two booleans. modPress is the first button's down event. The other one, modRelease, is the second button's down event: right A, left Y, right B or right B, depending on the bind. The comment above the switch already says so. Nothing in that switch reads an up event for it. The value is then used in two places. One stores Time.time into _trigDownAt, which the comment calls the moment the second button went down. The other is the toggle condition (held && modRelease). Read literally, that condition says "first button held and first button released". It actually means "first button held and second button pressed". That mismatch is the whole problem.

I'll rename the flag to trigPress. It pairs with the existing trigHeld, _trigDownAt and TrigHeld(), so the three toggle cases read consistently. They are held plus trigPress, modPress plus trigHeld, and modPress within 0.2 s of _trigDownAt. I considered keeping the name and only fixing comments, but the identifier itself is what shows up in the condition. A comment can't fix that. I also won't touch modPress. It correctly describes the first button's down event, even though "mod" is a loose term for it.

The change covers the declaration, the four switch branches, the explanatory comment, the _trigDownAt assignment and the toggle condition. It is a local variable inside one method, so nothing outside can reference it. Logic, timing windows and the _comboHeld guard stay identical. Existing tests of the combo should pass unchanged. The ones worth keeping check that either press order toggles once per combo, and that a second-button tap shortly before the first button still counts.